When an ERP record's phones field holds something other than a list of ERP data entries, the XML export crashes with a null reference. Instead, the export should simply write no phones, the same way addresses already behave, so one malformed record does not abort the whole document.

Today, when erpData.DataList contains FIELD_PHONES, the value is cast with "as List<ERPData>". A value of any other type comes back null. The loop over listOfPhones then throws. The comment admits this, but the contrast it draws is with the email, not with addresses. I want phones to match that behaviour rather than crash the export.

The smallest fix is to fall back to an empty list when the cast yields null. The phones element is still created and the loop just runs zero times. I prefer this to wrapping the loop in a null check because it keeps the existing flow untouched. I'll still need to look at whether an empty phones element ends up in the output and whether that matches what addresses produce. A test should feed a non-list value under FIELD_PHONES and assert that the export completes with no phone entries. It should also check that a genuine list still writes each phone with its own primary key as its id.